The games-catalog start checks assume a game's card can be clicked straight away. The catalog now sits behind its own tab and is split into pages, so a check for a game on a later page finds nothing to press. The check should open the games screen, go to the catalog, and page through until it finds the card whose name contains the requested text. If no card matches, it should count the game as missing and print a FAIL line naming it. The test helpers must also build again against the reworked circuit-device API and the renamed session class.

Today the catalog-start helpers in this partial Program work from whatever buttons are already in `_infoButtons`. That list is filled by `BuildGamesImage` for the tab and page that happen to be showing. Once the games screen opens on a hub view, and the catalog is paged by `GamesCatalogPageSize`, most cards are simply not in the list. A check for such a game then has nothing to press and fails, even though the game itself is fine.

I will add one lookup that does the navigation itself. It sets `simulation.GamesOpen`, builds the games image at 1000 wide and `GamesHeight()` tall so the buttons exist, and clicks "Spelletjes starten" to reach the catalog. Then it loops: rebuild the image, look for a label containing the name (OrdinalIgnoreCase), and otherwise press "Meer spellen →". I rebuild on every pass because each click changes the screen state, and `_infoButtons` only reflects the last build. The other test file gets at cards through a dictionary of collected buttons. I could have reused that, but doing the walk through the real buttons also checks that the paging works.

The page bound is `page <= GameCatalogIds.Length / GamesCatalogPageSize`. Integer division can give one more pass than there are pages. That is harmless, because the loop breaks as soon as there is no "next" button. If "Spelletjes starten" is missing, the null-conditional just skips the click and the search runs on whatever is showing. Substring matching returns the first card that matches, so a short name could hit the wrong game. The caller should pass distinctive names. When nothing matches, I increment `a.missing`, print "FAIL gamesCatalogStart <name>: geen kaart in de catalogus", and return null, so callers must check for null before clicking. `CatalogRun` comes in by ref, probably because it is a struct and the count would otherwise be lost.

Alongside this, the circuit-device API has changed underneath these helpers. `TryGetCircuitDevice` now hands back the view through `out`, as the smoke test already uses it, so the three `ref current` call sites become `out current`. `CircuitDeviceView` no longer allows setting fields on a copy; the smoke test now builds modified views with `with`. So `RocketPhaseMatches` builds its probe from `statusDevice` with a `with` expression. In that probe I set the kind to `CircuitDeviceKind.RocketPad`, with power off, not blocked, progress zero and the given phase. The smoke test still probes phases with `CircuitDeviceKind.Rocket` and expects different text, such as "Bom onderweg" for phase 2. So I need to confirm that `CircuitDeviceStatus` gives the `rocketPhases` labels for RocketPad. The phase still indexes `rocketPhases` directly, so callers must stay within its length.

The nested `SessionState` becomes `GameLoop`, and the `session` field follows. Any other code that names the old type will need updating, and I still need to look through the remaining partial files for it.

A test should show that a game whose card is only on the last catalog page is found and returned. A name that matches nothing should raise `missing` by exactly one and print the FAIL line once. Every phase in `rocketPhases` should still match through `RocketPhaseMatches`. The device-choice painters should still leave the device alone when it has been removed before the click.